Every builder of scenes and prefabs carries its own private copies of the same helpers. One makes a named child, one a label, one a tappable button, and one a queued window that starts hidden. These copies are identical and can drift apart. One shared definition of each is wanted, so a fix or tweak lands everywhere at once.

This builder, the one that keeps tournaments going across scenes, defines its own Window, Button, Label and Child helpers. Window adds a QueuedWindow with full background darkening and deactivates the object. Button adds a BoxCollider and a UIButton. Label adds a UILabel to a new child. Child parents a new GameObject. The other builders carry byte-for-byte the same bodies, some with all four, one with Button, Label and Child, and some with only Label and Child. I'll move them into one public static class and have each file take them in with a using static directive. That way the call sites like Button(parent, name) read unchanged and nothing needs qualifying.

The file-specific helpers stay where they are, because they differ per builder. Here that is Message, which builds on Button and wires a UIButtonMessage. Elsewhere it is Background, Close and the localized-label wrapper. I need to check that no remaining local helper shares a name and signature with a shared one, or the calls become ambiguous. The builders not yet visited still need the same treatment. A test should confirm the built hierarchies are unchanged. Windows should still start inactive with Full darkening, and buttons should still carry a collider and a UIButton.